The olinefit evaluation, a line through the origin y = a*x, computes a as sum(y)/sum(x). That ratio is not the least-squares slope, so scattered data gets a wrong coefficient. Points (1,1) and (2,3) should give a = 7/5. The fit should be a true least-squares fit.

In the OLineFit branch the code sets a = s2/s1 and fails when s1 is zero. From the old comment, s1 is the sum of x and s2 is the sum of y. That ratio matches least squares when every point lies exactly on a line through the origin. This is why the existing test using y = 1.5x passes. For scattered points it is a different estimator. Minimizing the sum of (y − a x)² gives a = Σxy/Σx². The loop already accumulates s11 and s12 for the general line and hyperbola normal equations. I can use them directly with no new accumulation and no change to the other branch.

The failure condition also needs to change. With the old guard, x values that cancel, such as −1 and 1, made the fit fail. Under least squares a fit with cancelling x is valid. Only all-zero x, where s11 is 0, is degenerate. In that case the branch returns false before a is assigned, and b stays 0 on success. I'll rewrite the comment and its example to match. A test should pin the scattered case (1,1),(2,3) → 1.4, which differs from the old answer of 4/3, and the existing exact-line case should still pass.